Two problems with the RabbitMQ publishers. First, a message enqueued with a scheduled enqueue time goes out immediately, because RabbitMQ has no native way to hold a message until a given time. Callers expect it to be delivered no earlier than the time they asked for. Second, when a publish is cancelled because the service is shutting down, the failure log carries the raw serialized body. That can put sensitive task parameters, such as passwords, into the logs.

Today the scheduled EnqueueMessage overloads on both the queue and topic publishers ignore scheduledEnqueueTimeUtc and publish straight away. RabbitMQ holds nothing back for later, so I have the publisher wait until the scheduled time, and only then call the normal enqueue path. The wait runs on Task.Delay with the publisher's _lifetimeToken. I use ConfigureAwait with SuppressThrowing so a shutdown during the wait does not throw; execution falls through to EnqueueMessage, where the cancelled token produces the usual failed "cancelled publish" response. A null or past time gives a null or non-positive wait and is sent at once. The alternative is a delayed-exchange plugin, which would need broker setup, so an in-process wait is the lighter choice.

In the cancelled-publish catch, both publishers pass serializedMessageBody to LogCancelledPublishAndReturnFailure unchanged. I route it through MessageBodyLogText.ForLog when it is non-null, the same redaction the general failure path probably already uses.

For tests, the first one enqueues a saga scheduled about 700 ms ahead and asserts it arrives no earlier than that. The second builds a factory with an already-cancelled lifetime token and sets an EmailServerPassword parameter. It asserts the result is unsuccessful and that no log entry contains the secret.

I also make the factory IAsyncDisposable, so disposing it closes the shared connection provider.